The Sim log book menu's setup code is hard to read and easy to break. It picks sprites out of the shared GameMaster.m_aGenBoxes array with bare numbers like 0, 5, 6, 7 and 8, and it gives its buttons raw ids 0, 1 and 2 that have to line up with the ids OnTouchEnd switches on. The local that holds GameMaster.s_Instance is named s_Inst, which looks like a static field. Make the sprites and buttons readable by what they are, and keep on-screen behaviour exactly as it is now. Other Sim menu pages are getting the same cleanup.

Right now the init code builds the close header and the legal and illegal tab buttons with item ids 0, 1 and 2. A comment above them says these must match the eItemID values that OnTouchEnd switches on. The sprites come from m_aGenBoxes at index 0 for the close header, 5 and 6 for the tabs' selected graphics, and 7 and 8 for the new badge and the divider that each RenderEntry gets. Nothing at those call sites says what any of these numbers means. Anyone reordering the gen-box array, or the item enum, has to search for every literal by hand.

The fix is to name the numbers at the call sites. The button ids become (int)eItemID.IID_CLOSE, IID_TAB_LEGAL and IID_TAB_ILLEGAL, which are the enum OnTouchEnd already uses, so the comment's rule now holds by construction and not by luck. Each sprite index becomes a member of an eGenBox enum cast to int: SIM_CLOSE_BUTTON, SIM_MENU_TAB_ALLOWED, SIM_MENU_TAB_PROHIBITED, SIM_MENU_NEWBADGE and SIM_MENU_DIVIDER. The other Sim pages, such as mission select, new tier and day complete, are moving to the same eGenBox names. So I use that shared enum here and do not add constants private to this class. Private constants would leave the mapping duplicated across files.

The key point is that every enum value has to equal the literal it replaces. IID_CLOSE, IID_TAB_LEGAL and IID_TAB_ILLEGAL should be 0, 1 and 2. The gen-box names should resolve to 0, 5, 6, 7 and 8. I need to check eItemID in this class and the eGenBox definition before I trust the swap. An off-by-one there would quietly show the wrong sprite or break tab switching, and nothing would crash.

While I'm here, I rename the s_Inst local in ShowNewItems and AddDefaultItems to pMaster, the same name SimNewTier now uses. An s_ prefix on a local reads like a static field. I also drop the needless (int) cast on m_aItems.Length in the RenderEntry loop. These are renames only. The assessment branch still skips illegal slots holding -1 and still does not check legal slots. The per-group loops still run up to m_aMaxIllegalItems and m_aMaxLegalItems. The pause-and-overlay step when bFound is set stays as it is, and so does clearing m_bPauseOnExit. I don't want to tangle a rename with any change to behaviour.

Other work follows from this. eGenBox has to exist with the members used here, probably in a shared file next to GameMaster, and each member needs the right value. The other menu pages are being changed the same way in parallel. Coordinates, sort orders like 4250 and 4200, and the LOGBOOK_* global button ids stay literal or stay as they are. Only the array indices and item ids are being named.

A test should pin down that the mapping is stable. It should assert that each eGenBox member used here casts to the index the old code used, and that the three eItemID values are 0, 1 and 2. A quick manual check is also worth doing: open the log book, confirm the close button and the tab highlights look the same, confirm tapping each tab still switches lists, and confirm new-item badges and dividers still draw on the entries.